The axis state-machine handlers still use the old names for installation, motor solution and gearbox values, such as CentralCabinet, MultiAxis and ServoMotor. The shared enums have been renamed. The handlers need to follow those new names so the project builds, while the routing and results stay the same.

The central-cabinet/multi servo handler accepts a request when the requested installation is CentralCabinet or MultiAxis and the motor solution is ServoMotor. Its Handle method builds a result with ServoMotor as the motor and passes the requested gearbox through unchanged. The enum members it refers to no longer exist under those names. CentralCabinet becomes SingleCabinet, MultiAxis becomes Multi, and ServoMotor becomes Servo. So the fix here is a pure rename. I keep the same two-installation OR and the same motor check, and I leave the gearbox pass-through alone.

I'm not adding aliases or Obsolete members to the enums. That would leave two names for each value and would probably confuse the mapping code. The sibling handlers need the same treatment: linear, converter, line, torque and the alien-motor transition handler. So do the drive-type mapping and any tests that reference the old members. A test should check that SingleCabinet or Multi combined with Servo is still handled, and that the requested gearbox comes through untouched.